In the menu scene, tapping the assault tab while assault is still locked does not bring up the locked-assault panel the way it should. The scene gives the level window nothing to show over that tab. A locked tap should open LockedAssaultPanel, leave the missions panel closed, and not select assault, just as the Boss and Endless locked buttons already behave.

The menu builder wires up BossLockedButton and EndlessLockedButton, both hidden with Off and bound to their handlers, but it never sets the window's assaultLocked. At run time nothing catches a tap on the assault tab while assault is locked. The existing test sidesteps this by calling OnAssaultlockedButton directly, so it never proves that a real tap reaches the handler. I'll build assaultLocked as a hidden button parented under DisabledButtons[4], the assault tab, and bind it to window.OnAssaultlockedButton. Putting it over that tab means a tap on the tab lands on it while it is shown. It starts off, like the other locked buttons, and the window probably switches it on when assault is locked; that still needs a look. It has to be built after DisabledButtons exists.

I'll change the test to press Disabled4 and run a frame. It should then check that LockedAssaultPanel is open, MissionsPanel is not, and Constants.IsAssaultSelected stays false.

Separately, the ad handler's Wait and ThankYou panel setup, which is inline here, is also needed by the legacy scenes and the other scene builder. I'll move it into a shared SceneParts.Ads helper and pass that to Persistent everywhere.